When a device or storage web page cannot be loaded, the app still opens an embedded browser that stays blank or stuck loading. Instead, it should show a clear error such as "Device not reachable." or "Timeout reached." and stay on the previous screen.

Today the local-device test taps "WelriVia Cellar", opens it, and only checks that a WebsiteWrapper is pushed with the right URL text. Nothing confirms the page actually loads. A device whose address answers nothing probably yields an empty wrapper pushed onto the navigation stack. I want opening a page to attempt the load and surface the failure instead. Local devices should say "Device not reachable." when nothing is listening. Storage pages should report either that or "Timeout reached." when a server accepts the connection but never answers. In both cases nothing stays pushed, so the stack keeps a single entry.

For this test I switch to the "WelriVia Shed" device at 127.0.0.1. Nothing serves its logincheck page there, so it shows the unreachable path. The other tests now point at a local server on HttpPort and assert the rendered page content, and the storage test also asserts there is no "(loading...)" placeholder. That means the wrapper probably has to wait for the real load, and that wait still needs checking in the shared test helpers.